Messages sent to the pipe server get cut off when they are longer than one read can hold, so a large JSON payload, such as a long app list, arrives truncated and fails to parse. The server should deliver each message whole, whatever its length.

Today the server thread allocates a 4096-byte buffer and calls server.Read once. Whatever that single read returns is decoded as UTF-16 and handed to messageHandlerCb. A message larger than 4096 bytes, which is only 2048 UTF-16 characters, therefore comes through cut short. A read can also return less than was sent, so even shorter messages are not guaranteed to arrive whole. A JSON app list with several entries can easily pass that size, and the handler then sees text that is no longer valid JSON.

Rather than growing the buffer or looping over Read myself, I copy the pipe into a MemoryStream with CopyTo. That reads until the client closes its end, and I decode the accumulated bytes. This depends on each client writing one message and then closing. That needs a check on the client side, because a client that keeps the pipe open would stall the server.

The empty case keeps its guard on buffer.Length. A test should send a payload well above 4096 bytes and assert that the handler receives the full text.